When standard input is redirected or closed, the startup menu never leaves its loop. Every empty read prints "Wybierz opcję od 1 do 4." and the menu prompts again, so the program hangs. At end of input the program should start as if option 4 were chosen.

In RunAsync the menu switches on Console.ReadLine()?.Trim(). When input ends, ReadLine returns null. Null matches no case, so it lands in the default branch, prints the "pick 1 to 4" message and loops again. Since every later read also returns null, this repeats forever and the service never starts. Once input is exhausted no option can be read at all, so the sensible outcome is the same as option 4: return false so the caller starts normally. I'll add null as a label alongside "4" rather than special-casing it before the switch. That keeps the "start" path in one place and leaves a blank line (empty string, not null) going to default as before. The doc comment and the inline comment both need to describe the new behaviour.

The Connector's ConnectorStartupMenu has the same pattern. It needs the same fix in RunWithUpdateAsync and in the secret-management menu, where null should return like "4". A test should redirect Console.In to an empty reader and assert RunAsync returns false promptly without invoking the updater. It should also check that an empty line still reprompts.